In the test setup, several declarations are crammed together on one line. The two `dem.Insert` calls share a single `string` declaration, and the two `DataColumn` initializers share one as well. This makes the fixture hard to read and hard to diff. Each variable should be declared on its own line, in the same style being applied across the tests and example code. Behavior must not change.

At present, the `order` and `line` entity IDs come from one comma-separated `string` declaration that holds two long `DataEntityManager.Insert` calls. The `no` and `join` columns are declared together in one `DataColumn` statement. `join` has `RsEntity = order`, so it depends on `order` being assigned first. If I split the statements in the same order, that still holds: `order` is inserted before `line`, and both come before the columns are built. I'll keep every initializer value exactly as it is, including the Chinese names, codes, `EntityClass` and `RsEntity`. This is purely a layout change.

I'm leaving the shorter `idCol`/`item` pair on one line, because it stays readable as it is. The other test files and the example program are getting the same single-statement-per-line treatment, so this keeps the style consistent. No test needs to change. The existing test should simply still pass, with the same entities and columns created in the same order, and that confirms nothing shifted.